The server scripts the player tests replay are named with letter-and-number prefixes such as b1_, e21_, f3_ and g5_. Those prefixes follow an old ordering that no longer matches how the tests are grouped: a lobby test uses an f-file and lobby guidance uses an e21-file. They make each script harder to find and to refer to. I want every script named plainly for what it covers, and every test and comment that names one updated to match, with test behaviour unchanged. A name that would become too vague without its prefix should get a clearer one.

Every test here starts with Play.Run. It takes the name of a server script, a sequence of player commands and the stored phone state, and returns what the player printed and what the server logged. The script name is a bare file name such as "b1_lobby.txt", "b6_shop.txt" or "g6_connection_loss.txt". Play.Run probably resolves it against a fixed scripts folder. The files are being renamed alongside this, so each call site has to name the new file exactly or the test cannot load its server side.

The prefixes carry nothing the tests rely on. They look like the order in which the scenarios were first written: a for sign-in, b for lobby and shop, e and f for game events, g for connections. That order has drifted from the test classes. GameEventsLobbyTests uses an f3 file and three e21 files, and ShopTests mixes b6, b9 and b10. Dropping the prefix and keeping the descriptive part gives names that say what the script is about. In this file that turns b1_lobby, b2_notices, b3_mail, b4_missions and b5_events into their plain forms.

I could instead leave the files alone and have Play.Run strip or ignore a leading prefix when it looks a name up. That keeps two spellings alive and makes a search for a script name miss half its uses, so I rename outright. Mostly that means a plain strip. The one exception is a5_transfer. Left as just "transfer", it says little about which flow it drives, and the test it serves signs an account in through the auth server with a transfer code. I give it a name that says it is the sign-in side of a transfer.

Collisions need care. Stripping must not fold two scripts into one name. The likeliest clashes are the tutorial family: e21_tutorial, e21_tutorial_exit and b9_tutorial_pack stay distinct after stripping, and e21_lobby_guidance does not collide with b1_lobby. I should still list the whole scripts folder and confirm that every stripped name is unique before renaming anything. Some scripts are shared. b5_events backs both the events test and the once-per-server-day attendance test, and b6_shop backs three shop tests. Every caller of a shared file has to move together, or one of them keeps pointing at a name that is gone.

Beyond this file, the shop, game-events, login and connection tests change the same way. The comments in GameEvents that cite e1_board.txt and e4_occupy.txt as the source of the ToGame and SecondRoll sequences need updating too, or they will point at files that no longer exist. I also need to search the whole project for any other prefixed script names, in code, comments or docs, including the other test files that change at the same time.

The existing tests are the check. Their player commands, phone states and assertions stay the same, so if each one passes after the rename, every reference points at a real file and no script's content has shifted. It still needs a look whether Play.Run fails clearly when a script is missing. If it only times out or produces empty output, a mistyped name would show up as a confusing assertion failure rather than a plain file-not-found.